The branch's payroll record carries only the characteristic type. It has no FGTS bank, agency or account, and those are the account the branch also pays salaries from. Reading a branch's payroll data should also bring these three values from the branch's payroll XML so that salary payments can use them.

The method that builds a FilialFolha copies the branch and then calls LeFolha(id). If that returns an element, it parses only the "caracteristica" attribute into TipoCaracteristica and falls back to "Nenhuma". Now that FilialFolha has BancoFGTS, AgenciaFGTS and ContaFGTS, the loader has to fill them from the same element, or they stay at their defaults. Since the if-body now sets several properties, it needs braces.

I'll read the values with the nullable casts XElement attributes support: (uint?) for "bancoFGTS" falling back to 0, and (string) for "agenciaFGTS" and "contaFGTS" falling back to string.Empty. Older files without these attributes then still load. A malformed bank number would probably throw, just as a bad characteristic does. The saving side probably needs a look so that it writes these attributes. A test should load a branch with the attributes set and another without them, and check the defaults.